When a report (PDF, HTML or XML) cannot be written, the failure has to reach the caller as an exception. It must not pass silently. This applies both to a file path whose folder does not exist and to a read-only stream. Otherwise users believe a report was saved when nothing was written.

The report producers share BasicRaportProducerBase and offer Save in two forms, one taking a path and one taking a stream. The existing tests only check what a successful save contains. Nothing confirms that a failed save surfaces an error. It still needs a look whether any of the three producers catches exceptions internally or writes to a fallback. If one does, a user gets no signal that the report is missing. I want all three formats to behave the same way, so I'll write a single theory parameterised by format rather than three near-identical facts.

There are two failure cases. For a path inside a random GUID folder under the temp directory, the folder won't exist, so the save should throw some IOException (ThrowsAny, because the exact subtype can be DirectoryNotFoundException). For a non-writable MemoryStream, the exception type may differ by writer, probably NotSupportedException or an IO error, so I only assert that something is thrown. If any producer swallows these errors, that producer's Save path needs fixing as well.